The tuple walker keeps the tuple it reads column values from in a field called `source`. That name misleads readers into thinking of data sources or providers. The field should be named for what it holds, with no change in behaviour, in step with other unclear local names being cleaned up elsewhere.

`TupleWalker` stores a `Relative.Tuple` in a private field named `source`. It sets that field in the constructor that takes a tuple and in `setTuple`, and it reads it in `evaluate(column)` through `getValue`. The word "source" clashes with the provider and source vocabulary in the project, so the field reads as if it were a data source and not the single row being evaluated. I am renaming it to `tuple`, which matches both the parameter type and the `setTuple` method. I am keeping that name rather than something like `current` or `row` because `setTuple` already uses it. The field is private, so only this class's three uses have to follow. No other code can depend on the field name.

This is a pure rename, and it ships with similar tidy-ups in the provider classes (`tps` to `providers`, `sns` to `sections`) and a folded temporary in the ordering code. No test should change. The existing tests for evaluating column references against a tuple should pass as before.